The evidence trimming in KernelHost's summary carries a redundant cast that adds noise without changing anything. As part of a readability pass across the agent code, the expression should read plainly while the serialized output, including the 160-character cut on long strings, stays exactly the same.

In KernelHost, each hit's evidence is filtered to string, int, long and bool values and put into a dictionary. Any string longer than 160 characters is cut to its first 160. The conditional casts the sliced string to object, but the cast does nothing. The other branch, pair.Value, is already object, and string converts implicitly to object, so the conditional's type is object with or without the cast. I am dropping the cast so the line reads as the intent: trim long text, otherwise pass the value through. This fits the same pass that renames unclear names such as value, sensor and events elsewhere.

Nothing about the behavior should move. The dictionary's value type and the JSON stay identical, and short strings and non-string values pass through untouched. A test should pin the serialized hit. Evidence with a string of more than 160 characters should come out cut to exactly 160. A string of exactly 160 should stay whole. Int, long and bool entries should keep their types in the JSON, and values of other types should still be left out.